The balance-sheet modules in the generated XBRL output format their start and end dates with whatever culture the current thread uses. The cover modules use the project's fixed culture. Balance dates should follow that same culture, so the output stays consistent and does not depend on the machine's regional settings.

When a balance row opens a new "module" element, the code calls CreateModule with Ejercicio.FechaInicio and Ejercicio.FechaFin formatted as "yyyy-MM-dd". No format provider is passed, so the current thread culture applies. A comment there says these dates do not use Tools.CultureInfo, unlike the cover modules. Even with a fixed pattern, the culture still decides the calendar, and with it the year, month and day. So a machine with an unusual default calendar could write different dates. The cover modules already avoid this by passing EvveVio.Common.Tools.CultureInfo. The simplest fix is to match them and pass the same provider to both ToString calls. Setting the thread culture globally or hardcoding the invariant culture would diverge from the existing convention.

I also need to update the comment so it no longer describes the difference. The other module-building paths that format dates probably need the same check. For a test, I would generate output with the thread culture set to one that uses a non-Gregorian calendar. The balance module's start and end dates should then match the Tools.CultureInfo rendering and agree with the cover modules' dates.